The result entry types carry the placeholder names FileEntry2 and FileEntry3, which say nothing about what they are. This makes the archive-item code and its callers hard to read. Give them names that say what they represent, a result entry and a path node, with no change in behaviour.

ArchiveItem derives from FileEntry2 and copies its state through a protected constructor that takes a FileEntry2. It overrides DiskNode so that it returns the parent of its virtual Folder, which is the container's node, or the Folder itself when there is no parent. That override is typed as FileEntry3. Across the codebase these two types are being renamed to ResultEntry and PathNode. A derived class has to follow its base, so ArchiveItem's base type, its constructor parameter and its DiskNode override type all need the new names. Otherwise the build breaks, because the override signature must match the virtual in ResultEntry exactly.

I am doing a plain rename and not adding aliases or shim classes. A shim would leave two names for the same concept, which is the confusion this rename is meant to remove. The logic stays the same, including GetParent() with the fallback to Folder. MainWindow, EntryIndex and the other files that use these types must move to the new names at the same time. The rest of the project still needs a search for any lingering FileEntry2 or FileEntry3 references. A test should check that DiskNode for an archive item still resolves to the container's node, and that IsSameFileAs still compares drives through DiskNode.